MobileSnackbar.Show depends on a NotificationToastViewModel that has no definition anywhere, so the mobile app does not build. Every message should appear as the toolkit snackbar with the caller's action text, whatever page is showing it.

Right now Show checks whether the page's BindingContext is a NotificationToastViewModel. If it isn't, it fires ShowFallbackAsync without awaiting it. If it is, it calls viewModel.ShowAsync and picks Success for a duration of three seconds or less (zero included) and Info for a null or longer duration. That path drops the action text. The type has no definition, and the pages are moving to view models injected through the constructor, such as the module board, habits and diagnosis view models. None of those could be a toast view model, so the branch is dead as well as failing to compile. Writing a toast view model to keep the branch alive would add a type for a path no page would ever reach.

I'll make ShowFallbackAsync the only path and keep it fire-and-forget, so Show still returns before the snackbar appears. One thing changes: duration no longer affects anything, so callers that relied on it to get the Success style lose it. The parameter stays for signature compatibility. Any other references to NotificationToastViewModel still need a look. A test should confirm that Show passes the caller's actionText through to the snackbar, default "OK" included, whatever the BindingContext is.